The mapping code that turns parser and compilation data into message and event objects is hard to read because of cryptic local names. Pattern variables are called fbv, fbv2, fv and fv2, a documentation result is just d, a FunctionData parameter is d, and one tuple is read back through Item2. Rename these so each says what it holds: a function block template variable, a function block instance, the documentation, the data. Behaviour must stay exactly the same, including ordering by index and the existing null and duplicate-name handling. This is part of a wider naming cleanup across the application layer.

The mapping code does the same few things in several places. It walks global variables and keeps only FunctionBlockTemplateVariable and VariableAsFunctionBlockInstance items. It reads their Name and Index, and builds a dictionary or an ordered sequence from them. The pattern variables for those two kinds are fbv and fbv2 in most places and fv and fv2 in the variable converter. Nothing about "fbv2" says it is an instance rather than a second template variable, so a reader has to look up the type in the pattern to know what it is. The documentation built by To(...) is stored in a local named d, and the FunctionData overload of To also takes a parameter named d. That makes "d" mean two unrelated things in one file.

I'll use templateVariable for the FunctionBlockTemplateVariable case and instance for the VariableAsFunctionBlockInstance case everywhere, so the same concept has the same name in every method. In the first unit-mapping method the documentation local becomes documentation; it reads from data.Documentation, so that name is probably free there. The second method already has a parameter called documentation that it passes into To(...), so I can't reuse that name for the local. I'll call the result messageDocumentation, which also separates the incoming domain documentation from the converted message form. The FunctionData parameter becomes data, matching the FunctionBlockData overload right below it.

The ordering helper needs a little more than a rename. Its lambda returns (fbv.Index, (Variable)fbv). The first element gets the inferred name Index, which is why OrderBy(item => item.Index) already works. The second element is a cast expression, so it gets no inferred name and is read as Item2. I'll name that element explicitly as Variable in both return statements, so both branches produce the same named tuple, and select item.Variable. This leaves the OrderBy key, the throw of NotSupportedException for anything else, and the resulting sequence unchanged. I prefer this to switching to a small record or a switch expression. The code already uses tuples in the neighbouring methods, and a pure rename keeps the change easy to review.

A few details still need care. The new names must not clash with anything already in scope in those methods, such as the variable parameter in the converter or the documentation parameter in the second method. The compiler will catch a clash, but I want names that don't shadow in spirit either. The (null, 0) default in the global-variable projections stays as it is, so the filter still drops it and a duplicate name still makes ToDictionary throw, as the existing comment says. The FunctionChangedEvent mapping still uses the null-conditional Select, so a null list of invoked functions stays null rather than becoming empty.

The same cleanup is happening in neighbouring services. They rename units and fBlocks to functionUnits and functionBlockUnits, nameDictionary to unitNameBySourceFileId, and the analyzer field in BuildSyntaxTreeService. Those are separate edits and don't depend on this file. Nothing outside this file refers to these locals, and parameter names like data on a public static To only matter to callers using named arguments, which I should check with a quick search.

Because the behaviour is unchanged, the existing tests on these mappings are what matter. They should still confirm several things. Template variables and instances come out ordered by Index. Other variable kinds in the ordering helper raise NotSupportedException. A duplicate global name throws from ToDictionary. A null InvokedFunctionChanges gives a null list in FunctionChangedEvent. Array-typed template variables still map to VariableAsArray with their ranges. If any of these lack coverage, a small test for the ordering and the null case would pin the refactor down.